The AttributeType enum is getting shorter, clearer member names, and the table column setup code still uses the old ones. Columns need to keep their internal field names exactly as before under the new names, so that table fields and lookups stay consistent.

Right now the column setup picks InternalName by checking AttributeType against IntrasisId, ClassAttribute and SubclassAttribute. IntrasisId gets an underscore-prefixed name, class and subclass attributes get keys from TableFieldKeys built from MetaId, and anything else keeps column.Name. The enum members are being renamed to Root, Class and SubClass, so these references have to follow, or the file stops compiling. I map them one to one and leave the conditional chain as it is, so the output for each kind of column does not change. I do not switch to a switch expression here because the only goal is the rename.

Other places that use the old member names probably need the same update, and I still need to find them. That includes any persisted or serialized uses of the enum, which could break if they store member names as strings. A test should check that a Root column gets "_" plus its name, Class and SubClass columns get the TableFieldKeys keys for their MetaId, and any other column keeps its Name. It should also check that a column named PublicId still gets the IntrasisId translation as its alias.